Several test classes each carry their own private helper that answers modal dialogs from a timer, and each has a slightly different signature: AnsweringDialog, AnsweringConfirm, and Answering with tuples. The copies drift apart and are tedious to read. I want one shared way for tests to answer dialogs opened during a call, including the common "just press this button" case, so every test reads the same way.

In FastFoodTests, AnsweringDialog starts a 100 ms timer. The tick handler looks through Application.OpenForms for a form with the given name, stops the timer, and clicks the named button. The call under test runs meanwhile, and its result is returned. IncomeCashAndSearchTests already has a more general Answering that takes a ParamArray of (form name, action) pairs and answers each dialog in turn. Other classes have their own variants that take a lambda over the form. That is the same idea written three ways. I'll settle on the ordered, multi-dialog Answering as the single shared helper, since it already covers the others. I'll add a Press(formName, buttonName) shorthand next to Answer for the one-button case. I'll also switch the pair type to KeyValuePair(Of String, Action(Of Form)), so AddingCash's return type changes to match.

Here, the SelectHoldTransaction test becomes an Answering call with Press("frmPOSConfirm", "btnYes"), and the private AnsweringDialog goes away. The shared helpers have to live somewhere every test class can reach, probably a common module. I still need to check that no other class keeps a local Answer or Answering that would clash with the shared one. Behaviour has to stay the same: the timer must find the form by Name, click it once, and not fire again. The existing assertions on the return value and on the database state are what pin this down.